The T-file editor's view interfaces need tidying before more view types, such as cockpits and backgrounds, are added. The interface file still imports an X3-specific property namespace it no longer needs, and mixes `String` with `string`. It should depend only on the general object-property types and read consistently.

This file declares `ITFileViewDescriptor` and the container interface that views talk to (`pluginKey`, `editor`, `dirty`, `fileStartingComment`, `mainMenu`, `ObjectChanged`). It imports both `GALRALIX.X3E.ObjectProperties` and `GALRALIX.X3E.ObjectProperties.X3`. The new views being written, such as cockpit, background and the icon-based view, only use the general `ObjectProperties` namespace, with cockpit and background also importing `TObjects`. So the X3 sub-namespace import here is probably left over. I'll drop it, and the build will confirm nothing in this file still resolves through it.

While I'm in the file, I'll change `String` to `string` in `CanLoadFile` and `fileStartingComment`. This only touches spelling, and the new views already override with `string` parameters. I won't reshape the interfaces now, because other files implement them and that would widen the change for no gain. There is no behaviour to test. The check is that the project compiles, and that existing views and the new ones still satisfy both interfaces.